Work shifts can be saved under a name that another shift already uses, which makes shifts hard to tell apart. Creating or editing a shift should be rejected with the usual "already exists" message when another shift has that name. Saving a shift under its own unchanged name must still work.

Today the service only rejects a duplicate WORK_SHIFT_ID, using the "{0}[{1}]已存在" message. CheckReqired checks that ID, name, start time and end time are present, in that order. Nothing checks whether the name is unique. I will add a check that looks up the shift by name through GetByName and throws only when it finds a shift with a different WORK_SHIFT_ID. Comparing IDs, rather than simply asking whether the name exists, lets one check serve both create and edit. An edit that keeps its own name finds itself and passes.

The check belongs after CheckReqired, so an empty name is reported as missing and is never looked up. I still need to wire it into the create and edit paths. Whether the name match ignores case or trailing spaces depends on GetByName and the database, so that needs a look. Tests should pin down four cases:
- creating with a name already taken fails, and the message names WORK_SHIFT_NAME;
- editing a shift without renaming it succeeds;
- renaming a shift to another shift's name fails;
- a new, unused name passes.